In the 3D text script, the boolean that tracks whether a freshly spawned text object is still following the cursor before a click places it is called `test`. The name hides its purpose, so readers misread it as a debug switch. It should be renamed to describe the placement state, with no change in behaviour.

The private field `test` in `wenzi3D` becomes true right after the instance `obj_ls` is created from `obj_3D`, before its renderer and collider are enabled. In `Update`, while it is true, a ray is built, from a path that depends on `lightCamera.IsTopCamera`, to move the object. A left mouse button press then sets it back to false, which places the object. So the flag really means "the object is being placed", but the name `test` reads like leftover debugging code. A maintainer could easily remove it or flip it by mistake.

I am renaming it to `placing` and leaving all logic as it is. The field is private, so the only uses should be inside this class: the assignment at spawn, the check in `Update` and the reset on click. Anything else that refers to `test` still needs a look before I'm sure nothing is missed. No test is needed beyond checking that spawning, following the cursor and clicking to place all behave as before.